The property-change handler in MontageEditor receives two out values from `_settingsBagCreator.GetActionsForModifiedProperty`, but stores them in variables called `actionsIn` and `actionsOut`. Those names wrongly suggest an in/out pair of actions. The variables should be renamed to match what the values actually hold, so the handler is easier to read and maintain.

When `SelectedItem` changes, or `Changing` becomes false, the handler calls `GetActionsForModifiedProperty` with two out variables named `actionsIn` and `actionsOut`. Only the first is used. It is type-checked against `OperatorInterpolationAction[]` and passed to `c.SetActions`. The second is never read in this block. The names describe the values as an incoming and an outgoing set of actions. That is probably wrong: the second value looks like parameters accompanying the actions, not a second action set. I should confirm this against the signature of `GetActionsForModifiedProperty`.

I'm renaming them to `actions` and `parameters`, and updating the type check and the `SetActions` call to use `actions`. I'm keeping them as `object`. Behaviour does not change. The rest of the method needs a search for any later use of `actionsIn` or `actionsOut`, so nothing is left pointing at the old names. Nothing new needs a test. The existing behaviour of building and simulating the interpolation command should still pass as before.